When an SAP RFC call fails, the workflow engine and the approval helpers lose pooled SAP connections. These calls cover worklist reads, table reads, object lookups, decision reads, recipient reads and forwarding. The connection is handed back only after the call succeeds, so every exception leaks one connection. Over time the pool runs dry and later requests stall or fail. Separately, two overlapping refresh runs can both slip past the "already running" check. Connections should go back to the pool whether or not the call throws, and only one engine run should proceed at a time.

Today each SAP interaction follows the same pattern. A proxy gets a connection, the RFC method runs (Rfc_Read_Table on SWWUSERWI or SWIWIOBJCT, Sap_Wapi_Create_Worklist, Sap_Wapi_Get_Objects, Sap_Wapi_Decision_Read, Sap_Wapi_Forward_Workitem), and then Connection.ReturnConnection is called after it. If the RFC call throws, for example on a network error, an SAP-side exception or a timeout, control skips that line and the connection never returns to the pool. The engine refreshes repeatedly, so a flaky SAP system can drain the pool over a few runs.

The fix at each site is a try/finally around the RFC call, with ReturnConnection in the finally. I considered a using-style wrapper, but the proxies expose a Connection property and a static Connection.ReturnConnection, not an IDisposable. Introducing a disposable wrapper would touch far more code than this needs. Keeping the existing call and moving it into finally changes nothing on the success path. In the worklist and SWWUSERWI reads, the debug "End/Finish" log line goes inside the try, so it still logs only on success.

GetAdditionalWorkflowInfo needs more care. It takes one Get_Objects proxy and reuses it across the whole loop over uwlitemsList, returning the connection once at the end. Several things inside the loop can throw. Wi_Creator.Substring(20, 12) throws when Wi_Creator is shorter than 32 characters and WrkFlowReadCHCKWI is on. Enum.Parse on workflowTypeMap.WorkflowType can also fail, and so can the RFC call itself. So the try has to enclose the entire foreach, not just the RFC call, with a single ReturnConnection in the finally. The `continue` for unmapped items stays inside the loop, and the finally still runs once when the loop ends.

In the single-item object lookup and in the Sap_Wapi_Workitem_Recipients call, I am adding a ReturnConnection in a finally right after the call. Before doing so I need to check whether either method already returns the connection further down. If one does, that later call must go, or the connection would be returned twice. The same check applies to the recipients method's callers.

The overlap guard is a plain static bool. Two threads can both read CurrentlyProcessing as false before either sets it, and then both run. I am adding a private static readonly object ProcessingLock and wrapping the check-and-set in a lock, so exactly one caller flips the flag and the others log "currently already running" and return false with cacheAlreadyRunning set. Interlocked.CompareExchange would also work, but it needs an int field in place of the bool. A lock around just the test-and-set is short and easy to read, and the heavy work stays outside it. The comment says the existing finally clears the flag. Writing a bool there outside the lock should be acceptable, but I'll take a look to confirm it.

Tests should pin down three things. First, with an RFC proxy that throws, each of these methods still returns its connection exactly once. Second, when GetAdditionalWorkflowInfo hits a short Wi_Creator with WrkFlowReadCHCKWI enabled, the connection is returned and the exception still propagates. Third, when two threads start the engine at the same time, one proceeds and the other gets false with cacheAlreadyRunning set. After the first run finishes, even by throwing, a new run must be able to start.